When several curves are passed to the beam-creation call in one go, the beams after the first come out at a different height from the first. Every beam from one call should be raised exactly as the first one is, so a single batch lands at one consistent height on the chosen level.

In CreatBeamFamilyInstance, the first curve goes through CreateBeamCurves and the result is kept in `curve`. Every later curve then calls CreateBeamCurves with `curve.GetEndPoint(0)` as its start point. Only that start point's Z matters there. `curve` is the already converted first curve, so its start is already lifted, and the later beams probably get lifted a second time on top of it. The fix is to pass the start point of the first curve as the caller gave it, `curves[0].GetEndPoint(0)`, so each later curve gets the same lift as the first. Passing each item's own start point would be another option, but the stated rule is that the first curve sets the reference, so I keep that rule.

The same call appears in three branches, and all three need the fix. The comment about the first curve also needs rewording. A test should create two connected curves on Level 2 in one call and check that both new beams start at the same Z, 10 + Lift.